In the knight's hit-handling code, a local variable called `direction` actually holds a position: the point a third of the way from the other object toward the knight. That point is what gets passed along with the "ActionSuccessful" message. In the slide logic, the lockout flag after a bouncy pad has the unclear name `bbLand`. Both names mislead anyone reading the code. They should describe what the values really are, with no change in behaviour.

In the generic hit branch for enemy-type hits, the code starts with the vector from the other object to the knight. It divides that by 3 and adds back the other object's position. The result is a world-space point, not a direction, yet it is named `direction`. It is then sent as the payload of `SendMessage("ActionSuccessful", ...)`, so whoever receives it gets a hit location. Calling it `hitPoint` makes that clear and fits the comment above it. Separately, `bbLand` holds the bouncy-pad slide lockout: it is true when the knight is not touching the ground and less than `bouncyPadSlideDelay` has passed since `lastBouncyPadTime`. The comment already says this, but the name says nothing. I'll rename it `bouncyPadSlideLock`, and `slideWindow` becomes its negation under the new name.

Both variables are locals, so renaming them only touches their uses inside each method. For `direction`, that is the declaration, the two compound assignments, and the `SendMessage` argument. I should check that nothing else in those scopes uses the old names or already uses the new ones, since a clash would fail to compile. The message name and payload value stay the same, so receivers of "ActionSuccessful" are unaffected. This is a pure rename, so there is no new behaviour to test. A quick check that a successful hit still sends the same point, and that sliding is still blocked right after a bouncy pad while airborne, is enough.